On a Honeywell installation, the item-info lookup sometimes treats a terminal function that is not ours as one of our own receipt functions. A TorraDor function such as scrap production gets the item name extended with the document line ("Ventil (ř.3: 2.5/ks)") and the receipt checks, when it should show just "Ventil". Our five customer terminal functions need codes that cannot collide with any other WMS function. The stock-breakdown lock query also names its table directly and should use the shared table name. Only our own receipt function should get the line label.

The Honeywell extender declares its own five terminal functions as private constants cast to WMSFunkce, numbered 22138 to 22142. The comment calls these "the next free codes after 22137", but the shared enum has since grown: it already holds Vychystani at 22147 and RpVychystaniAutomat at 22148. So those five numbers are probably no longer free, and TorraDorVyrobaScrapu likely shares one of them with PVD_PrijPorKEt. The switch on FunkceWMSStandard then cannot tell the two functions apart. A TorraDor scrap call falls into the receipt branch, and the line label "(ř.3: 2.5/ks)" is added to the name along with the receipt warnings.

I could renumber the private constants to higher values. But that only moves the collision point, because the next person to extend the enum would not see these casts. I'd rather give the five functions real members of WMSFunkce, in the enum, right after RpVychystaniAutomat: PVD_PrijPorKEt through PVD_ZbozExp at 22149 to 22153, under a note that they are customer functions of 005. Then every code sits in one list, and anyone adding a number can see what is taken. The extender drops its constants and switches on WMSFunkce.PVD_... in all three places. C# still allows duplicate enum values, so this helps people keep codes apart but the compiler won't enforce it. Stored function configuration that already refers to the old numbers probably needs a look too, since std_fce comes from the database.

While I'm in that file, the shelf-move stock query hardcodes lcs.wms_uda_stav_sk_rozpad_22. I'll have it use the shared WmsGlobals name for the stock-breakdown UDA table instead, exposed as an alias of UDARozpadStavuSkladu, so the query follows the repository's class metadata.

The existing test should pin down both sides. It should set up subject 7138 with the receipt function and subject 7238 with TorraDorVyrobaScrapu, taking both values from the enum rather than literals so they follow any renumbering. It should run the lookup for each and assert "Ventil (ř.3: 2.5/ks)" for the receipt but plain "Ventil" for TorraDor. The message list should still hold only the one EAN warning, so the TorraDor call does not emit a receipt warning of its own.